When a KML task is loaded, either from a file picked in the load dialog or from the KML entry inside a task archive, point geofences can come out with a radius nobody set. The loader should apply no default radius to points. Sending task files or data through the attached chat module, and asking whether it can send, should also work from this editor core, which cannot reference the chat module's UI interface.

Both KML load paths build a KMLFile and pass it, as the second argument, the combination KmlDataFlags.overallDataLoadAttempt | dataLoadSuccess | fileLoadSuccess. Those names describe load status, not a load option. The constructor's second parameter is probably a default point radius, so the numeric value of the flag combination turns into a radius for points that have none. I plan to pass 0 at both sites, with a short note that this means no default point radius, so the file load and the archive load behave the same. A test should load a KML with a point geofence that has no radius and check that no radius is made up, through both the dialog path and the zip path. It should also check that the lstOfGF.Clear() ordering still keeps the current geofences when reading the header fails. I still need to confirm the parameter's type and meaning on KMLFile itself.

For sending, the chat module's sending members (ExternalSendingFiles and CheckAbilitySending) live on GarraTix.UI.IChat, and this core part cannot reference that assembly. So I call them on shell.module through dynamic, by name, in three small static helpers: send a single file as a one-element string array, send a dictionary of named byte arrays, and report the ability to send through a ref bool. Each helper returns null, probably to fit an existing invoke shape. I still need to check whether that shape matches how these helpers get called.

The catch with dynamic is that a module lacking these members fails only at runtime, so the call sites need a look to see how they handle that failure.